Log traces do not end up in the year/month log folder under the application data directory (ArcanhENC\LOG\yyyy\MM\log-trace.txt). The logger gets pointed at that path, but it keeps writing elsewhere. Traces should land in that dated file, and a test should guard this.

In LogManager, the code works out the dated log folder and assigns fileAppender.File to cheminLog plus the file name. A file appender that is already configured keeps writing to the file it opened when it was last activated. Changing the File property alone does not reopen anything. So the new path is recorded but never used. The fix is to call ActivateOptions on the appender right after setting File, so it closes the old file and opens the new one. I considered rebuilding the appender, but that would lose its layout and other settings. The surrounding catch swallows any exception, so a failure here stays silent. That is another reason to have a test.

The test class already runs code inside a separate program domain rooted at _racine. I will add a DansLeProgramme.Journal callback that calls LogManager.trace with a known message. The test then reads appdata/ArcanhENC/LOG/<year>/<month>/log-trace.txt and asserts the message is in it. The year and month come from DateTime.Now, so a run right at a month boundary could in theory disagree with the folder chosen.